The "no value yet" default in SurfaceElementShape and ResultType is named Unknown. That reads like "unrecognised type," but readers and writers use it as "not yet determined." It should be called None, so the sentinel is clear everywhere the enums are used and reported.

Today BeginElementReading sets eshape to SurfaceElementShape.Unknown before it parses a block header. BeginResultReading does the same, setting rtype to ResultType.Unknown. The header comment says an unrecognised shape name is still accepted with a valid count. So "Unknown" blurs two things: a value that was never assigned, and a name that was parsed but not recognised. The switches in the result reader and writer treat ResultType.Unknown like default and throw DataTypeException. That only makes sense if the member means "nothing set."

I am renaming the member to None instead of adding a second member next to Unknown. Two sentinels would make every switch handle both. A rename keeps the same meaning with a clearer name, so the out-parameter defaults, the switch cases and the enum declarations all change together. Any other references across the project still need a search. If anything persists the member names as text, probably in serialized files, that needs checking too. A test should confirm that a failed header read leaves None in the out parameters, and that None still throws DataTypeException in both read and write.